The inventory layer is changing to describe installed software as desktop programs, installed Store apps, orphaned entries and staged remnants, and the older kind names are going away. The security scan service still selects its programs with the old names, so it will no longer build once they are gone. It also calls the library cache and the assessor using parameter names they no longer accept. The scan should again pick up installed desktop programs and Store apps that are not frameworks. The first, program-only pass and the later pass with libraries should behave as before.

Today `Programs` maps each `AppPackage` through `InventoryItems.ToItem` and keeps an item only if its kind is `Registry` or `Uwp` and it is not a framework. A null item fails the pattern and is dropped. `KindOf` will return `DesktopApp`, `WindowsApp` and the new orphaned and remnant kinds, so the old names have to go. The straightforward fix is to match `DesktopApp` or `WindowsApp` with `IsFramework: false` and keep the null-drops-out behaviour. The `KindOf` order will send a type flagged both orphaned and desktop to `OrphanedDesktopApp`, so orphaned programs and orphaned or staged Store packages will not be assessed. That seems right for programs whose files may be missing, but it is a narrowing I want to confirm. The comment on the filter needs the new wording as well.

The two `SecurityAssessor.Assess` calls pass a bool named `full`. The first pass sends true and the libraries pass sends false. That reads backwards, because the first pass is the partial one. The assessor now names the argument `librariesPending`, and its sense matches the existing values, so the true and false stay where they are. Only the name changes, and the early-publish and `Set(Ready, …)` flow stays the same. Likewise, `LibraryScanCache` is now built with a single `store` lambda, and the diagnostics argument is probably dropped or defaulted. The lambda itself stays the same: null until `SecurityIntegration` is initialized, otherwise the data-path json plus the product version.

Other callers of the renamed kinds and parameters probably need the same treatment, and I should search for them. A test should pin down `Programs`. It should keep a desktop program and an installed Store app, and drop a framework, a package that yields no item, and an orphaned desktop app. It should also check that both assessment passes still produce reports with the libraries-pending state set as before.